When the frequency-lock toggle button (TBMegFDac_Control) is unchecked, its label reads literally "Freq\nLock", backslash and n included, instead of two lines. The label should show "Freq" and "Lock" on separate lines, as other toggle labels presumably do, so operators can read it.

The designer code sets TBMegFDac_Control.UncheckedText to "Freq\\nLock". In C# the doubled backslash is an escaped backslash, so the string holds a real backslash followed by the letter n, not a newline. The button renders it verbatim. The tooltip string in the same block already uses "\r\n" for its line break, so the intended convention is clear. The fix is to make the literal "Freq\r\nLock". I use CR+LF rather than a bare "\n" to match that tooltip and the Windows line-break convention, since the control uses UseCompatibleTextRendering.

I should check the CheckedText and any sibling toggle buttons in this designer file for the same double-escaping, since this mistake is likely repeated. If the designer serialized it this way, editing the .resx or property grid value may also be needed so it isn't regenerated. A test or visual check should confirm the unchecked label shows two lines with no visible backslash.